The security diagnostics checks that scan controllers for action methods only recognise actions whose declared return type is an ActionResult. Async actions that return a Task of an ActionResult are silently skipped. This means unauthorized actions, actions missing permission attributes, and POST actions missing their expected attributes all go unreported whenever they are written async. As more controllers move to async, these checks lose coverage without any warning. Async actions should be treated exactly like their synchronous counterparts in every one of these scans, so the diagnostics stay trustworthy.

Today each scan in this diagnostics class filters a controller's public, declared, instance methods with an inline lambda that asks whether ActionResult is assignable from the method's return type. It then applies further attribute checks: NonActionAttribute, PermissionsAttribute, HttpPostAttribute and so on. For an async action the return type is Task<ActionResult>, or Task of some derived result. Task is not assignable to ActionResult, so such methods drop out at the first filter and never reach the attribute checks. The result is false negatives: the tests pass simply because they never look at async actions.

The same lambda appears three times, in the unauthorized scan, the permissions scan and the HttpPost scan. Rather than widen each one in place, I want a single private static predicate taking a MethodInfo. Array.FindAll accepts a Predicate<MethodInfo>, so a method group fits directly, and all three scans keep identical semantics. I need the System.Threading.Tasks import for typeof(Task<>).

The predicate unwraps the return type when it is a generic type whose generic definition is Task<>. In that case it uses the single generic argument, then does the same assignability test as before. Synchronous actions behave as they do now. A plain non-generic Task, or a void return, still fails the test, which seems right because MVC does not treat those as returning a result in the sense these checks care about. Task<string> or other non-result payloads also stay excluded. I'm deliberately not handling ValueTask or deeper nesting; MVC 5 style controllers don't use those for actions. Subclasses of Task<T> won't match the definition check either, but actions don't declare such types.

A test should pin down a few cases. An async action returning Task<ActionResult> with no authorize or permissions attribute is reported by the first two scans. An async HttpPost action is picked up by the third scan. Task<JsonResult> or another derived result also counts. A method returning Task<int> or a bare Task is still ignored. The existing synchronous cases should keep producing the same lists.